Record code, such as the Google asset sync, has two gaps. It cannot ask whether a record falls within a saved query, for example the assets allowed to sync in Google. It also cannot save values with a plain yes/no choice to write only the fields that actually changed. Callers need both on the record itself.

The record class already has an Update overload that takes values, an UpdateParams and an out result, and UpdateParams carries CheckFieldsChangedBeforeSaving. Callers that only care about that one option have to build the params object and discard the out value. A thin overload taking a bool keeps those call sites short and delegates to the existing path, so behaviour stays in one place.

For membership I use the query's ConditionExpressions, which now hold the saved WHERE plus any narrowing. I clone that collection, so the query's own conditions are not mutated. I add an equality on Project.GetIDField() against this record's ID and count through Project.Records.GetCount. A count above zero means the record is in the query. A null query returns false, matching "no query gives none" for the Google sync query when it is absent. An empty Where should mean all records match. A test should cover null, a matching record, a non-matching one, and that the query's conditions are unchanged afterwards.